The editor helper that assigns a texture to an atlas writes the name into the asset bundle field instead of the sprite packing tag, so sprites never get packed. The colour-reduction sampling also steps slightly off, skewing the sampled grid. Both should behave correctly.

The atlas-assignment helper opens the texture's importer as a SerializedObject and sets a property to atlasName. Right now it looks up "m_AssetBundleName". That tags the texture for an asset bundle, not for sprite packing, so the packer never groups these sprites. The property it should write is "m_SpritePackingTag". Going through the SerializedObject and calling ApplyModifiedProperties stays as it is. I should still check whether any caller depends on the bundle name being set as a side effect.

In the colour-reduction routine, stepW and stepH are computed as (texture size + 1) / target size / texture size. That is a bit larger than 1/width and 1/height. As a result the samples drift toward the far edge and the last cell can land past 1 in normalised coordinates. Since halfStepW and halfStepH are derived from these steps, plain 1f / width and 1f / height put each sample at the centre of its cell. A test should check that a texture with a known colour grid, reduced to that grid's size, returns exactly the cell colours, and that the packing tag is set while the bundle name stays unchanged.